When saving a consumable with missing serial numbers, or with a serial number that already exists, the validation alert appears. Nothing checks that the loading popup is gone by then. If it stays up, the user faces a stuck loading overlay after dismissing the alert. The test should catch that.

The test walks the "Aceptar" flow on the consumables screen. It first hits the "select something" alert, then fills in comboConsumibles and comboAlmacenes and taps Aceptar with an empty gridNseries. That gives LangFile.RellenarTodosNSeries. Next it types an existing serial, BR08-002, which gives LangFile.existeElementoAlta. Right now it only asserts the alert message. A save path that shows the loading popup (PopUpCargaStack) and then returns early on validation could leave that popup on screen. The test would still pass, because the alert text is correct.

I am adding a check after each of these two validation failures that app.Platform.Screen() does not contain "PopUpCargaStack". Checking the rendered screen rather than some internal flag follows how the rest of the test reads UI state. If the production code really does leak the popup on these early returns, the save handler probably needs a look too. I am not putting the check on the success path, since Principal already waits for a screen containing the new serial.